When an area has no dairy-kitchen (ДМК) points attached yet, the "Выберите пункт ДМК" picker shows every point in the system. That includes points that belong to other clinics, so a user can attach another clinic's point to a local area. The picker should always offer only points with no clinic or with the local clinic. Points already attached to the area should still be hidden as they are now. Which points are offered should not depend on whether the area already has some.

Right now the dialog options get a HiddenFilterLexem only inside the branch where State.StateDairyCenters.Count > 0. In that branch the criteria hold an Or group, which allows points whose sipLpuMain is null or equals LocalConfiguration.LpuMain. It also holds a NotIn criterion on siaDairyCenterID over the primary keys of the points already attached. When the collection is empty, nothing is assigned and the list is unfiltered. The clinic restriction is tied to the "hide already attached" logic. It has nothing to do with that logic, so the first point of any area can come from any clinic.

I'll build the criteria before the if, seeded with the Or group for no clinic or the local clinic. Inside the if, I only add the NotIn criterion. After the if, I always assign the result to o.HiddenFilterLexem. I could instead copy the whole Criteria into an else branch. But that would duplicate the clinic clause, and the two copies could drift apart. Building one filter step by step keeps the clause in one place and leaves the populated-area behaviour as it is.

For edge cases: the outer Criteria is the same top-level container as before, so with attached points the combination of the Or group and NotIn should match today's behaviour. With no attached points it now holds just the Or group. It's worth confirming that the list view handles a Criteria whose only element is a nested Or group. Cancelling the picker still returns null and adds nothing. A test should open the picker for an empty area and check that points tied to another LPU_MAIN are missing while unassigned and local ones show. A second test on an area with attached points should check that those stay hidden.